In the code that builds VRIK for other headset players, the local variable that holds the other player is named as though it were the local player ("myEntityPlayer"). That misleads anyone reading the dead/ragdoll check or the VRoid component lookup into thinking they act on the local player. The renderer loops also use cryptic loop names ("fblr", "fpr"). Please rename these so the names match what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In maybeAddOtherPlayerVRIK, the result of GetOtherPlayer(playerID) goes into a local called myEntityPlayer. That local is then used in three places. It is checked with IsDead() and emodel.IsRagdollActive to skip VRIK for dead or ragdolled players. Later, when modVRoidLoaded is set, its gameObject is scanned for a VRoid_AvatarManager component. The value is clearly the remote player, but the name says "my", so a reader may think these checks concern the local player. Elsewhere in the file, the body-hiding branch loops over fullBodyRenderers with a variable named fblr, and over firstPersonRenderers with fpr. Both names are hard to read.

I'll rename myEntityPlayer to otherPlayer, which fits GetOtherPlayer and the otherVRPlayer entry it sits beside. I'll rename the loop variables to bodyRenderer and firstPersonRenderer. I'm not pulling the hand-name match or the renderer toggling into helpers. That would be a structural change, and the request is only about names. All of these are locals, so nothing outside these scopes should be affected. I'll still check that the new names don't collide with any field or other local in the same method scope. A field named otherPlayer or firstPersonRenderer would be shadowed silently, and that needs a look. The logic stays the same: the hand renderers still match on "hand" or "Hand", the null check on first-person renderers is kept, and HandleNaughtyBodyParts is still called afterward.

There's no new behaviour to test. The best check is that the project compiles and that a remote headset player behaves as before: no VRIK when dead or ragdolled, the VRoid avatar is still detected when that mod is loaded, and with the body hidden, only the hand renderers stay visible.